The demo messenger adapter no longer lines up with the messenger contract vocabulary the rest of the app now uses. Timeline event kinds, media states and the timeline event record fields were renamed across adapters, view models and exporters. The demo wrapper has to speak the same terms so the "older items" notice keeps being recognised and counted, and media checks still work in demo mode.

The demo adapter wraps an inner IMessengerAdapter. It does two things that depend on contract names. It builds a synthetic notice event whose id starts with NoticePrefix and that carries an older-items total in AppFields under OlderTotalField. Later it finds those notices again by checking item.Kind against TimelineEventKind.System and adds up the totals. It also treats media as usable when ResolveMediaAsync returns MessengerMediaState.Available or Resolved. The contract now uses SystemNotice as the event kind. That is what the event view model checks for IsNotice, and other adapters emit it. For media, the states the PDF picture cache accepts are Resolved and CachedPreview, so Available probably no longer exists. The notice construction also uses the old IsMeaningful and ShowsWhenDeleted arguments. The record now takes SenderId, SenderDisplayName, IsFromOwner, RelatedEventId, IsEdited, IsDeleted and ExpiresAt.

I keep the filter and the constructor in step: both use SystemNotice, or the hidden-count sum silently drops to zero. The notice has no sender, is not from the owner, and is neither edited nor deleted, with no expiry. In the media check I keep only Resolved rather than adding CachedPreview, because a preview alone should not count as real media here. A test should build a notice, run it back through the counting path and assert that the total is recovered. It should also check that a Resolved media result returns true.